The video category names no longer match the content they describe: "A to Z videos" and "music videos" should read as A–Z letter songs, classic songs and original songs. The video player screen must keep choosing the A–Z background for letter songs and keep returning to the browser correctly after the rename.

The player screen picks its background by checking whether the current video's category is VideoContent.VideoCategory.AToZVideos, and then it uses m_backgroundAZ. The categories are being renamed across the project. AToZVideos becomes AZLetterSongs, and elsewhere ClassicMusicVideos and OriginalMusicVideos become ClassicSongs and OriginalSongs. So this comparison has to follow the rename, or it will stop compiling. The intent stays the same: letter-song videos get the A–Z background.

Other files are also moving to a "using static" import of BribeRex.Scene.V1.VideoContent, and one of them drops its alias to the V2 VideoContent. That suggests the V1 VideoContent is now the one in use, which I should confirm. BrowseController.ShowBrowser now takes a second argument. The player has nothing to add for it, so on the Browse exit path I pass null, and I still need to check that ShowBrowser treats null as "no extra selection". A test should check two things. A video in AZLetterSongs shows m_backgroundAZ. Exiting to Browse opens the browser on the same m_videoCategory.